A few methods in the arena offline service use vague local variable names that make them harder to follow. In the ranking callbacks, the parsed ranking entries sit in a variable called `list`. In `UpdateSeasonReward`, the loaded user season record is called `data`, even though `data` is also the name of the raw response dictionary in the neighbouring callbacks. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so the reward and ranking code is easier to review and maintain.

Three methods are affected. `OnCompleteGetAchievement` and `OnCompleteGetRanking` both receive a `Dictionary<string, object> data` parameter. They parse its "data" entry with `ArenaRanking.ParseList(JsonParser.GetListDict(data, "data"))` and store the result in a local named `list`. That local is then passed to `UpdateMyRanking` and to the callback, or looped over to fill `_rankingSeasonCache`. `UpdateSeasonReward` loads a user arena season with `_crudUserArenaSeason.FindById(seasonId, true)` into a local named `data`. It checks that the status is `ArenaStatus.RECEIVED_REWARD`, then reads the ranking, MVP play, MVP win and MVP damage reward ids to build gifts, and finally sets the status to `ArenaStatus.DONE` and updates the record.

The problem is purely readability. `list` only says what kind of thing the variable is, not what it contains. In the ranking callbacks it sits right next to the parameter `data` and the JSON key "data", so a reader has to trace the parse call to learn it holds `ArenaRanking` entries. In `UpdateSeasonReward`, the name `data` actively misleads. Elsewhere in the same class `data` means a raw response dictionary, but here it is a persisted season entity with typed properties like `StatusType` and `RankingRewardId`.

I'm choosing `rankings` for the parsed entries, because that matches `ArenaRanking` and the `List<ArenaRanking>` callback type. I'm choosing `userSeason` for the entity, because it matches what `_crudUserArenaSeason` returns and the `UserArenaSeason` naming already used nearby. I'm not renaming the `data` parameters of the callbacks. There `data` really is the raw payload, so renaming those parameters would gain nothing. I'm also not extracting helpers or reshaping the reward-building code. The goal is names only, so the result is easy to review and obviously equivalent.

The important thing is that every use gets renamed, with no stray reference left behind. In `OnCompleteGetAchievement` that means the `UpdateMyRanking` argument and the callback argument. In `OnCompleteGetRanking` it means both `foreach` loops, the one merging into an existing cache entry and the one building a fresh `SortedDictionary`. In `UpdateSeasonReward` it means the null/status check, the four `FindById` calls, the status assignment and the `Update` call. All of these are locals, so nothing outside these method bodies can depend on the old names. The compiler will catch any miss as an unresolved identifier. I also need to check that `rankings` and `userSeason` don't shadow any existing field or local in these scopes.

The comments inside these methods describe locking and duplicate-rank handling. Those are separate matters that deserve their own change. I'm leaving the comment text as it is and not mixing any behavioural edits into this rename. The lock expressions, the `PreviousTimeCacheRanking` assignment and the `StorageHelper.Begin`/`Commit` calls stay exactly as they are.

No new tests are strictly required, since behaviour doesn't change. Any existing tests around ranking retrieval and season reward distribution should still pass unchanged. If coverage is thin, a useful check for `UpdateSeasonReward` is that a season in `RECEIVED_REWARD` sends gifts for each reward id that resolves and ends up `DONE`, while a season in any other state is left alone. For `OnCompleteGetRanking`, a check should confirm that parsed entries land in `_rankingSeasonCache` keyed by `ArenaRank`.